The fixed type table for keys still accepts "Text" and "Path". A text box holding plain text should always carry the type "String", so these two extra types only cause inconsistent keys. Only "", "Value", "UOM", "String", "List", "Check", "Selection", "Comment", "Page" and "Recipe" should remain valid.

Today asTypeTexts holds twelve entries, and a type's position in the table is the type index of the key. The Type setter accepts any text in the table, plus "" or null, and throws ArgumentException for anything else. Because "Text" is allowed, a plain text field can end up typed either "Text" or "String". "Path" is another extra entry I don't want to keep. I'll drop both from the table and from the Type doc comment. Any other text, including "Text" and "Path", then throws ArgumentException.

The catch is that the table is positional. Taking "Text" out moves "Comment", "Page" and "Recipe" down by one index. That changes any key built from those indices together with the radix constants. So I need to check whether keys are stored anywhere, and whether any data element still uses "Text" or "Path". Those would have to move to "String" or they will throw on load. The key-walking test should confirm two things. A text box with string data, no list and no user-defined UI type has the type "String". And a field without its own text, in a laid-out group or plain or radio set, has a Label caption right before it.